The knight's tutorial puzzles have only one test. It solves the first room of tutorialKnightA and checks that the game moves on to the second room. Nothing checks that the remaining rooms, or the fortOfChange training it unlocks, can be solved by following their hints. A level edit could make a later room unsolvable and no test would fail. I want tests that play each knight training from its first room to the end, as a player would click. The tests should check that the run is never lost, that the training ends up marked as beaten in the meta save, and that fortOfChange becomes available once tutorialKnightA is beaten.

Today the test helper `Click` only finds a `CardNode` whose entity sits at the given `BoardLocation`, and it uses `Single`. So it can only click cards. To move the hero onto an empty spot, a player clicks the tile under it. Many room solutions need that: stepping aside, luring an orc or a skelegnon, walking round the walls. `Click` has to handle both cases. I'll look first for a card node. I'll restrict the match to entities with `hasCard`, because the location entity may also carry a board location. If no card is found, I'll fall back to the `BoardLocationNode` under `%BoardLocations`. The fallback clicks that node's `%InputCatcher` the same way.

To find the tile node, I'll take the board location entity from `_GetBoardLocationEntity` and match the node whose centre (`RectPosition + RectSize / 2`) lies within 1 unit of the entity's `position.value`. That assumes the tile nodes are centred on their entity positions, which still needs a look against the board location view code. If no node or more than one node matches, `Single` throws, which is the loud failure I want. I prefer sending the click through the input catcher over setting the hero's location directly, because the test should exercise what a player actually does.

Next, a `Play` helper replaces the hand-written per-room flow. It opens a `PuzzleGameState` at index 0 and walks through the rooms. Each room is one space-separated string of two-digit clicks: the first digit is the row, the second the column, both passed to `BoardLocation.Create`. Before each room it asserts that `Index` equals the expected room number, so a room that fails to advance shows up as an index mismatch rather than a confusing click failure. After each room's clicks it asserts `isRunLost` is false, tagged with the target and room index, then ticks 120 and settles.

At the end it checks that no errors were logged and that `GameStateService.Get()` is null, which probably means the run is finished and the game has left the puzzle. It also checks that `MetaSaveSystem.LoadOrDefault()` reports the training as beaten for that hero. It returns the meta save so the caller can check unlocks.

The old test's specific checks go away: that each wall is gone after its click, and the hero's final location in room two. What matters now is that every room finishes and the training is beaten, and the index assertion still pins the room progression.

In the test itself, each room's click sequence gets a comment that echoes its hint, so whoever changes a level can see which intended solution broke. After tutorialKnightA, I assert that `MetaProgressionService.IsEmbarkTargetUnlocked` reports fortOfChange open for the knight, then play fortOfChange the same way. Fixed click sequences are brittle if enemy behaviour changes, but that is the point: a failure means the hinted solution no longer works. The test should pin down that every room advances, that no room is lost, that no errors are logged, that both trainings are recorded as beaten, and that fortOfChange is unlocked.